Setting up block types is noisy. Two of the `BlockType` constructors, the model-based one and the cross-shaped one, make every caller pass `connectToFence` explicitly, even though almost no block should connect to fences. Those callers should be able to leave the argument out and get a non-connecting block. Blocks that do connect still need to be able to say so.

Right now the model constructor and the cross-shape constructor of `BlockType` both end with a required `bool connectToFence`. Each one forwards it to the main constructor, passing `false` for `selfCull` and their own fixed values for the texture slots. So every block built from these overloads has to spell out `false` for fence connection, although nearly none of them connect. That adds clutter and invites copy-paste mistakes in the block definitions I'm adding now, such as the candle's `GlowBlockType`. I'll give the parameter a default of `false` on both overloads. That is cheaper than adding more overloads, and every existing positional call keeps compiling and behaving the same.

The new `GlowBlockType` forwards to the cross-shape overload and still passes `false` explicitly, which is harmless. The edge case to watch is overload resolution. With an optional trailing bool, a call that omits it must not become ambiguous with the other constructors. Their parameter lists differ early (an `int model` against `bool` flags, and different arities), so it should resolve cleanly, but the build will confirm that. A test should build a block through each overload without the argument and check that it does not connect to fences, and check that passing `true` still sets it.